Auto-login treats the saved access token as fresh on every launch. The app records how long the token lasts, not when it runs out, so after a restart the clock starts again and an expired token still looks valid. Auto-login should happen only while the saved token has time left. Once it has run out, the app should show the sign-in screen with the email field empty, as the code comments say. Otherwise users end up "signed in" with a token the server no longer accepts.

SaveLoginData now stores (int)auth.GetExpiryTimeSecond() in the AuthExpiry preference. LoadLoginData feeds that value back into new AuthenticationResult(userName, accessToken, null, authExpiry) and checks auth.IsExpired(). The stored number is probably a lifetime in seconds, not a point in time. If so, every load builds a result that expires that many seconds from now, and IsExpired() never becomes true across restarts. Nothing saved records when the token was issued.

The preference only holds an int, so I will store the absolute expiry as Unix seconds, taken from auth.GetExpiryTime() through DateTimeOffset. On load I subtract the current UTC Unix time to get the seconds left and pass that to the constructor, which keeps the constructor's meaning the same. I also reject the token outright when the seconds left are zero or negative. That way I do not depend on how AuthenticationResult handles a non-positive lifetime, and the existing IsExpired() check stays as a second guard. I am also replacing the local loginSettings variable with a file-level alias. I need to check that Dravinor.AppPreferences.User.Login can be aliased like this and that every other use of loginSettings in the file still compiles.

Edge cases: a value saved under the old scheme reads as a moment near 1970, so those users fall through to manual sign-in once, which is acceptable. If GetExpiryTime() returns a DateTime whose Kind is unspecified, the DateTimeOffset conversion treats it as local time, so I should check that. A test should sign in, relaunch with prefs kept, and expect auto-login. It should also cover a stored expiry in the past and expect (null, null): no login and no prefilled email.